When a symbol is selected and Fit To Device is chosen from the context menu, clicking a side of a device should scale the symbol onto that device's box. The scaled geometry is worked out, but the symbol does not end up with the device's left, bottom, width and height. The fit should change the symbol in place. It should keep its identity so links to it still hold, and a single undo should restore it.

In the context menu controller, the fit takes the symbol's lower-left corner as the reference and calls GetScaleFigure with ratioX, ratioY and the device's FitBox. That yields symbolInfo, a set of pairs, each an original child of the symbol with its scaled counterpart. The Linker's actions then go into actionRecordList. I can't find where those scaled figures are put in place of the symbol's own children, which is probably why the symbol keeps its old box. That still needs checking.

I'll copy the symbol as a CompoundFigure and replace each original child in the copy, at that child's index in the symbol, with its scaled version. Then I call SetBoundBoxes so FitBox reflects the new geometry, and record one ChangeGeometryAction from the symbol to the copy ahead of the Linker's actions. Removing the symbol and adding a new compound would give it a new id and break the linking. Recording a change per child would split undo into several steps. I skip all of this when symbolInfo is null. The index lookup assumes each FirstItem is a direct child of the symbol, and it probably is, since GetScaleFigure works from the symbol's figures.

The test opens a diagram and builds a compound tagged "Symbol" with a boundary rectangle of category -4000 and a segment. It selects the compound and triggers the first item of the menu that GeneralCxtMenuController creates. It then moves and presses the mouse at 100, 130 on the device's side. It asserts that the same symbol object now has the device's left, bottom, width and height to three decimal places, which also checks that the symbol was changed in place.